In `LeerReciboIdFormaRecibidaMayor`, the local that holds the result is spelled `idFormaRecivida`, with a "v". The method name and the readers it calls use "Recibida". The misspelling makes the code harder to read and search. I want the variable spelled consistently, with no change in behaviour.

Today the method declares `idFormaRecivida` and starts it at 0. It then assigns it from one of three branches. If `claseTemporal.FacturaGlobalVersatilActivar` is set, it calls `LeerIdCantRecibidaMayorFgv`. If `idsuco` and `idtero` match the given sucursal and terminal, it calls `LeerIdCantRecibidaMayor` with `ClassAb.Clocal`. Otherwise it calls the same reader with `ClassAb.Cnube`. Finally it returns the local. The only problem is the "v" spelling, which doesn't match "Recibida" in the method name or in the readers' names. That mismatch makes a text search for the term miss this variable.

The variable is local to the method, so renaming it to `idFormaRecibida` only touches its declaration, the three assignments and the return. Nothing outside the method can refer to it. I keep the branch conditions, the connection arguments and the initial value of 0 exactly as they are, and I leave the existing comment alone. Because behaviour doesn't change, no new test is needed. It's enough that the project builds and that any existing tests of this method still return the same id for each branch.